With two tabs open in the same admin session, the user page's renew button can act on whichever user the other tab loaded last. It should act on the user whose page the click came from, so admins don't change the wrong account.

Today the page stores `UserId` in the session only on the first GET, and postbacks reuse it. In the renew handler, when `Request["UsrId"]` is present, its value goes only into `_dfcSearchFields` for the lookup. Per the comment there, the rest of the work still uses the `UserId` held in the session. So if a second tab loads another user, the first tab's renew looks up one user but then acts on the other. The fix is to assign `this.UserId` from the request value in that branch, then reuse it for the search field. That way the lookup and everything after it agree on one user.

I considered keying the session value per tab or per page instance. That is a larger change to the session handling. The request already carries the id, so assigning from it is the narrowest fix. If `UsrId` is absent, the session value is still used as before. A non-numeric value still throws in `Convert.ToInt32`, as it does now.

The comment near `!Page.IsPostBack` needs rewording to match the new behaviour. A test should open two tabs on different users, click renew in the first, and check that the first tab's user is the one affected.